When a list page is filled a second time, its cells probably stay wired from the first time. This happens when the 4D collection page is opened again, or when the "All" tab of the QC4D page reloads its list. After that, one tap or one delete on a card can fire the request more than once. So a single tap on a collection card may fetch the message twice, and a single delete may send the remove call twice. Each action should send exactly one request, however often the list has been refilled.

Both tests today take a list that has been filled only once. The collection test opens the 4D collection through EvmeDor4DBtn, waits for "Kitchen", then backs out to un-star the item. The delete test opens MyQC4DBtn, waits for the title, long-presses the first avatar, taps its Mask, and checks in the server store that the share data is marked deleted. Neither check would catch a handler attached twice. A doubled getById can go unnoticed, and a doubled remove still leaves isDeleted at 1, so the assertion on the store passes either way.

The likely cause is that the cells add their click handlers each time the list is filled, without clearing the old ones. I want the tests to reproduce that. In the collection case I back out and open the collection again. In the delete case I tap the All tab, which probably rebinds the same cells. Checking the store state is not enough, so I start app.RecordRequests after the refill and assert that exactly one matching request is sent. For the tap that is build/shareRecord/v1/msg/getById, and for the delete it is resource/user/v1/share/data/remove. I start recording after the refill so that any load requests are not counted.

Edge cases: after the extra tap on a card, the details page has to be closed with CloseBtn1. The existing back navigation from FourDCollectionPage still assumes it is on the collection page. I use a short wait after each action so any duplicate request has time to arrive before the assertion. The fix in the list code itself still needs a look. These tests should pin down one request per user action after a second fill.